The in-world objective marker still counts objectives using an `ObjectiveState` name that no longer matches the state names the rest of the UI now uses. The project should build again. World markers should number objectives the same way the PDA map markers do, skipping objectives that are turned off.

`ObjectiveMarker` works out its displayed number by walking `allObjectivesInMission` up to `ourIndex`. It counts every earlier objective whose state is not `ObjectiveState.Inactive` and whose team is -1 or the local player's team. If `ourIndex` is -1, the loop never runs. The enum members referenced across the UI are being renamed, and the PDA map marker's comparison is moving from `NotStarted` to `Disabled`. `Inactive` is probably gone too, so this comparison has to move to `ObjectiveState.Disabled`. I'm keeping the team filter and the loop bounds exactly as they are and only swapping the state name.

I'm not adding a stricter check such as counting only in-progress objectives. The goal is for the world marker and the PDA marker to show identical numbers, and the PDA logic counts anything not `Disabled`. The trailing comment says "active", but in practice this includes finished objectives.

A test should build a list containing a disabled objective and an other-team objective before the target. It should check that both are skipped, and that the world and PDA numbers match.